In the accuracy menu, the local variable holding how many whole minutes of accuracy training have passed is named `elaps`, a cryptic abbreviation. It should get a clear, descriptive name so the remaining-time calculation reads plainly, with behaviour left exactly as it is.

Right now the code takes `passedTime`, which is UTC now minus `timeDiffNow` minus `playerData.AccuracyTime`, and truncates its `TotalMinutes` to an int called `elaps`. It subtracts that from `AccuracyTrainingMinutes` to get `remainingTrainingMinutes` and logs both values. The name `elaps` is truncated and easy to misread next to `passedTime` and `remainingTime`. Renaming it to `elapsedMinutes` says both what it measures and its unit, which `passedTime` alone does not.

This is a pure rename. The int cast, the subtraction and the debug log output stay the same. The variable is local to this method, so it has only three uses: its declaration, the subtraction and the log call. Nothing outside the method needs to change. The unused-looking `remainingTime` and its odd DateTime.Parse round-trip are outside this task, so I leave them alone. A test would only need to confirm that `remainingTrainingMinutes` comes out the same as before for a given start time and training length.